When only one player is present, the AI device's player-selection menu picks an index that does not exist. Focus then lands on a missing entry or the code errors out. The AI should always focus on a valid player entry, even when there is just one player.

Right now `_selectedPlayerIndexForAI` is set to 1 whenever `wantedPlayerId` is 0. The intent is probably to have the AI pick a player other than the wanted one. With a single entry in `data`, that index points past the end. `SetFocus` then reads `selectionFrame[_selectedPlayerIndexForAI][0]`, which probably goes out of range, or at best focuses a stale frame. So I guard the choice with `data.Count > 1` and fall back to 0 when there is only one player.

I also want the focus target to come from the renderers that are actually built, `collection.Renderers`, and not from `selectionFrame`. `selectionFrame` may not match the current player count. Taking the index modulo `collection.Renderers.Count` keeps it in range even if the renderer count differs from `data.Count`. An empty renderer list would still throw, so that case needs a look. A test should cover one player, two players, and wantedPlayerId at 0 versus elsewhere.